The ship-from and ship-to addresses built for ShipStation drop the postal code and the company name, even though both are passed in. As a result, the address objects sent to ShipStation have no ZIP code and no company. That can break rating, label creation and address validation, and it loses the business name on commercial shipments. Both addresses should carry the postal code and company that the caller supplied.

Both address builders take street1, street2, city, state, postalCode, company, country and phone. Only some of these reach the new ShipStationAddressModel. Today postalCode and company are accepted and then discarded, and the comments even say so. The company value is still used, but only to compute residential through company.IsNullOrEmpty(). The fix is to set company and postalCode on the model in both places, as the other fields already are. The comments that describe them as not copied should go too.

Everything else stays as it is. Country still falls back to "US", phone still goes through FallbackIfNullEmptyWhitespacesStringEx(), street3 stays null, residential is still derived from a blank company, and the result is still stored in shipFrom or shipTo. In the ship-to builder, company has already been normalised by the fallback helper before isres is computed, so I pass that normalised value. I leave postalCode raw because neither builder normalises it. In the ship-from builder, the lines before isres still need a look to see whether company gets the same normalisation. A test should build each address with a postal code and a company and check that both appear on the model and on shipFrom or shipTo. It should also check that a blank company still gives residential = true, and that a blank country still becomes "US".